The search pager can end up on a page index that does not exist. When the current page equals the page count, or LastPage is called with zero pages, it stays out of range or goes to -1. It should always land on a valid page, and on page 0 when nothing is listed.

In CalculatePage the reset to page 0 only happens when _currentPage is strictly greater than _totalPage, or when isInit is set. Pages are zero-based, so an index equal to _totalPage is already one past the end. It survives the check, for example after TotalCount shrinks. LastPage sets CurrentPage to _totalPage - 1, which becomes -1 when there are no pages. Since -1 is not above the total, CalculatePage keeps it, and the block-start calculation then runs with a negative index.

The fix is to reset whenever _currentPage >= _totalPage and to clamp LastPage with Math.Max(_totalPage - 1, 0). With zero pages, 0 >= 0 still resets to 0, which is consistent. Clamping at the source is simpler than adding negative-index guards downstream. The reset still raises no PageChange event. I should probably check whether other callers set CurrentPage to a negative value. Tests should cover shrinking TotalCount so the current page equals the page count, which should reset to 0, and LastPage with zero items, which should land on page 0.